The input form crashes while the user is still typing. If someone clears a numeric field to retype it, or starts a negative number with a minus sign, the handler tries to convert the half-finished text and throws. The mode fields have the same problem with a fractional entry such as "2,5". This covers the force, speed, diameter, mode, efficiency, gear-ratio and motor-speed boxes. What is wanted is that text which is not yet a valid number is simply ignored and the previously entered value stays in effect. Editing a field should never break the form.

Every numeric TextChanged handler in this form passes the box's text straight to Convert.ToDouble, or to Convert.ToInt32 for rwTextBox and twTextBox, and stores the result in a Program or Gear field. TextChanged fires on every keystroke, so intermediate states reach the conversion too. An empty box after select-and-delete, a lone "-", or a fractional mode all throw a FormatException. The comment on rwTextBox even says that "2,5" throws rather than being rounded. The fault is not the value the user ends up entering. It is the assumption that every intermediate state of the text is a number.

The behaviour I want is simple: if the text does not parse, leave the stored value alone and return. I'll put a TryParse check of the matching type as the first statement of each handler: double.TryParse for the double fields, int.TryParse for rw and tw. Both TryParse and Convert use the current culture, so whatever passes the check also converts, and the existing Convert line can stay as it is. I considered wrapping each body in try/catch, but that turns a normal typing state into exception handling and hides real faults. Writing zero on bad input is also wrong, because zero is a meaningful value here and would overwrite what the user set. Restricting keystrokes would still let an empty box or a lone minus through, so it doesn't remove the need for the check.

Placement matters for the efficiency and ratio handlers: kkd1textBox through kkd4TextBox, textBoxU1, textBoxU2, textBoxUmp and textBoxUml. They branch on Program.ns and assign different fields in each branch. The check goes before the branching, so an unparseable entry leaves every branch untouched, whatever the scheme. textBoxUml has odd extra indentation. I'll keep the guard consistent with its body rather than reformat the method. For textBoxNDv, the comment says typing a motor speed reveals the actual-ratio section and makes button5 usable. With the guard first, an empty or partial speed returns early, and whatever that method does after the assignment does not happen until a real number is there. That seems right, though the rest of that method still needs a look.

For the mode fields, int.TryParse rejects fractional text, so "2,5" now keeps the previous mode instead of throwing. I'll reword the rwTextBox comment to say that. It stays a whole number and is still not rounded. Since this check is repeated in fourteen places, a short comment at the first handler will explain it once for the rest. Other numeric handlers elsewhere in the file probably have the same shape, and I should check for any I haven't covered.

One consequence is that the field and the stored value can disagree for a while. A cleared box still shows empty while the program keeps the old number until something parseable is typed. That matches "keep the previous value", and it avoids a calculation running on a guessed zero.

The test should build the form with scheme "1" and set kkd1textBox to 0.98. It should type "", "-" and "2.5" into rwTextBox, then "" and "-" into ftTextBox, kkd1textBox and textBoxNDv. Then it asserts that Program.ft is still 5000, Program.rw is still 2, and Program.kkdm is still 0.98. Reaching the assertions at all shows that none of these handlers throws, including textBoxNDv.